Several local names in the device communication and settings code are cryptic or read badly, such as a one-off abbreviation for the alarm condition byte and an awkward name for a caught socket exception. Sibling forms have the same problem, with misspelled loop variables and numbered leftovers. These names should clearly say what they hold, so the code is easier to read and review. Behaviour must not change.

When the alarm response is parsed, the byte read from `splRes[10]` is held in a local called `cm`. It is then compared with 3: any value above 3 becomes `AlarmCondition.Greater`, and anything else is cast to `AlarmCondition`. The name tells a reader nothing, so I will call it `condition`, which matches the comment and the `result.Condition` it feeds. In the raw read method, the `SocketException` handler names its variable `sex`, which reads poorly in logs and reviews. I will call it `ex` to match the general `catch (Exception ex)` block just after it. The two catch clauses have separate scopes, so giving both the same name compiles fine. I still need to check that no enclosing scope in the parse method already declares `condition`, because C# does not allow a nested local to reuse an outer name.

This is a pure rename. The comparison with 3, the cast, the logging call with `AppResources.TimeoutException` and the rethrow all keep their logic. The same clean-up belongs in the forms: `sceanirio`, `relays2`, `scenarios2`, `toolStrip1`, `input` and `sno` get descriptive names. No new tests are needed. The existing alarm-parsing tests, if there are any, should still pass, including a condition code above 3 mapping to Greater.